The application's own folder path is wrong outside Windows. It can keep a "file:" URI prefix, forward slashes and escaped characters such as %20. Database, image and resource paths built from it then break. The folder should come back as a plain local path on every platform.

Today the cached path (probably the one other code reads as AppPaths.ApplicationDirectory) takes the assembly's CodeBase, which is a file URI, and passes the whole URI to Path.GetDirectoryName. It then removes the literal "file:\". That only works where GetDirectoryName turns slashes into backslashes, so that the prefix ends up exactly "file:\". On a platform where '/' is the separator, the prefix stays "file:/" and nothing is removed. Percent-escapes are never decoded on any platform. Rather than add more string replacements for each form, I will parse CodeBase with System.Uri and take LocalPath. That gives an unescaped native path, and GetDirectoryName is then applied to a real path. With that, the URI_PREFIX constant has no use left.

Callers that glue on "\\" should join with Path.Combine instead, as DatabaseConnection now does. The image formatter still replaces "file:\" with "file://" after inserting the directory. That replace probably does nothing now and still needs a look. A test should check that the directory is rooted, has no "file:" prefix, and matches the folder of the running assembly, including a folder name with a space in it.